When loading a record by key, the data reader is only closed if everything succeeds. If reading the row or populating the properties throws, the reader stays open and ties up the connection. The reader should be released on every path, including failures.

Right now the load method runs cmd.ExecuteReader(), optionally on a transaction taken from conn.GetSqlTransaction(1). It reads only the first row, sets retVal and calls ReadDataReader, and then calls dataReader.Close(). An exception from Read() or ReadDataReader jumps straight to the catch block and skips Close(). The reader is then left open on the connection. With SqlClient that probably blocks the next command on the same connection, and shared transactions make that more likely. A try/finally would also work, but a using block on the SqlDataReader is the idiomatic choice. It disposes the reader on every exit, and the existing catch still handles the error.

I keep the explicit Close() inside the block. It is redundant but harmless, and it changes nothing about the normal path. The first-row-only behaviour stays the same, and so do retVal and the no-match case where the properties stay untouched. A test should make ReadDataReader throw, then check that the same connection can immediately run another command.